The type for items placed on the radial layout circles (nodes, dummies, sub-circle descriptors) carries the opaque name iWsU. That makes the polar edge routers and the radial layout code hard to read and maintain. The type should have a descriptive name, used consistently wherever path nodes and circle contents are typed.

Today PolarEdgeRouterBase declares its abstract VNiP and its CreatePolarPoints helper over IList<iWsU>. CreatePolarPoints walks the path nodes as iWsU, reading each one's iWsF as the circle index. The name says nothing about what these objects are: the items stored in a RadialCircle, such as RWBo nodes and SubCircleDescriptor entries. I'm renaming the type to RadialItem. This is purely a rename, so behaviour stays the same. The members keep their current names for now, including iWsF, and only the type references move. Renaming the members too would widen the change and mix in a second concern.

Since VNiP is abstract here, every override has to change in step or the build breaks: PolylineEdgeRouter and SegmentedEdgeRouterBase, plus the standalone VNiP implementations on DetourEdgeRouter and the arc routers. The ListCell<> and YList<> generic arguments in the radial layout's layer loops and edge-dummy maps need updating, and so does IPathBuilder.BuildPath. A compile of the whole project is the real check, and existing routing tests should give identical output.